The paint add-in's tree-view node code refers to namespaces and types that no longer fit the current layout. There are stale using directives, and the PaintL branch casts the paint node to a generic NodePaint type. This blocks or clutters the build. The code should compile cleanly against the current type names, with no change in behaviour.

In this file, when pData.PaintNode.Type is InstructionType.PaintL, the node is cast with "as NodePaint". The PaintL instruction is probably represented by NodePaintL now. The old cast either fails to resolve or silently yields null for PaintL nodes. I'll cast to NodePaintL so the local matches the node's real type. I won't introduce a shared base-type check, because the Type check already narrows to PaintL. The file also imports Stations.Tool, RSPaintPP.DataLogic and RSPaintPP.GUI. These namespaces probably no longer exist or are unused here, so I'll drop them.

The same cleanup spans several files. Dead usings such as Actions, RsBrowser, PaintData and QueryMonitoring go. BrowserCntrl becomes ToolWindows.PpBrowser where the browser control is fetched. Other files still need a look for remaining NodePaint or BrowserCntrl references. The check is simple: the solution builds with no unresolved-namespace errors, and for a PaintL node the cast gives a non-null NodePaintL.